In the picker-selection handler of the dynamic UI code, the local names are confusing. `bindingProperty` actually holds the key property's name, and `bindingProperty2` holds the bound record's key property. Rename them so the code says what it does, with behaviour left as it is.

When the picker has a selected item and a binding exists, the handler strips "Object" from `fieldProperty` to get the key property name. It looks up that property on both the selected item and the bound record, then copies the value across. The logic is fine. The trouble is the names: `bindingProperty` is a string holding a key name, not a property of the binding, and `bindingProperty2` reads like a throwaway. Next to the comment about the key property, they make the method harder to follow than it should be.

I'll rename the string to `keyProperty` and the `PropertyInfo` to `bindingKeyProperty`, which matches the existing `pickerItemProperty`. The edits stay local to this block; nothing else in the method needs to change. Behaviour doesn't change, including the possible null lookup when a record lacks the key. Any existing test of selecting a picker item and checking the bound record's key should pass unchanged.